When the battlefield shakes, the castle's buildings stay still. Building views are created loose in the scene rather than under the battlefield view, so any shake applied to the battlefield misses them. They should shake together with the rest of the battlefield.

Right now the building-creation path calls CreateView<ViewBuilding> with the building's prefabPath and, if that returns a view, adds it to _buildings and does nothing else. The instantiated object keeps whatever parent CreateView gives it, which is probably the scene root. The shake probably moves the ViewBattlefield object, itself a child of ManagerBattlefield, so a building sitting outside that hierarchy never moves. The simplest fix is to set the view's transform.parent to this transform right after a non-null view is created. That keeps CreateView unchanged for other callers, and a skipped prefab still adds nothing. I also want to update the file header to say buildings are parented here so the castle shakes.

I need to check whether the unit and missile views should be parented the same way. I also need to check whether setting parent this way leaves the world position as intended or shifts buildings that were placed in world space. A test should show that after creation each building's parent is the battlefield view, and that moving the battlefield moves the buildings.